Tidy up UILayout so it refers to its own transform the same way throughout. Right now the parent checks and the parent assignment spell out the `this.` qualifier where nothing needs it. The aim is consistent, easier-to-read code with no change in how children are collected or added.

UILayout compares a child's `transform.parent` against `this.transform` in two places and assigns `this.transform` to it in a third. It does so in the loop that filters `GetComponentsInChildren` results down to direct children, in `AddChild` when it reparents the incoming object, and in `AddChildren` when it checks that each object is already parented here and has a `UIItem`. The `this.` qualifier adds nothing. There is no local or parameter named `transform` in those methods, so the inherited component property is what gets used either way. I'm dropping the qualifier for readability and for consistency with the rest of the class.

This is purely cosmetic. The identity comparison, the reassignment that keeps world position, and the skip for objects parented elsewhere or lacking a `UIItem` all behave the same. I'm not touching the `directChildern` spelling or the logging, to keep the scope narrow. Existing tests that check direct-child filtering and `AddChild` should pass unchanged. No new test is needed beyond confirming that the class still compiles and behaves identically.